The sync code repeats small helpers that already live elsewhere in the services layer. It has its own copy of the NULL-to-empty-string column reader and spells out the "parse property details JSON, treating an empty column as an empty object" logic inline twice. It also cleans imported photo file names with a hand-rolled character replacement instead of the sanitising rule the inspection code already uses for folder names. I want one shared definition of each, so a fix to column reading or file-name cleaning applies everywhere. Existing sync behaviour should otherwise stay the same.

SyncRepository defines its own static Txt, which returns an empty string for a NULL column and otherwise the string value. InspectionService has an identical Txt, documented as mapping a NULL text column to an empty string, and PropertyService has a third copy. The sync code also deserialises the Properties.Details column in two places with the same expression. One is the read that builds a SyncProperty. The other is the upsert that loads existing details, overwrites Notes and writes them back. Both pass Txt's result to JsonSerializer, substitute "{}" when it is empty, and fall back to a new PropertyDetails when the result is null.

I want a single Txt. InspectionService's copy is private, so I'll make it internal, remove the copies in SyncRepository and PropertyService, and add a using static for InspectionService in both files so the call sites stay as plain Txt(r, i). A shared helper class would be tidier in theory, but InspectionService already owns Txt and Sanitize, and the sync code already calls InspectionService.Sanitize. Pointing at that class keeps this change small. The using static also lets me drop the InspectionService prefix on the room-folder Sanitize call. Members declared on SyncRepository itself still win over imported statics, so Utc, Stamp and the rest are unaffected. I should still check that nothing else imported from InspectionService quietly shadows a name these files resolve elsewhere.

For the JSON I'm adding a small private Details(string json) on SyncRepository with the same logic as the inline expressions: empty input becomes "{}", and a null result becomes a new PropertyDetails. Both call sites then read Details(Txt(r, n)). Behaviour is unchanged. A NULL or empty column, or a literal JSON null, still gives a default object, and malformed JSON still throws as it does today. I'm keeping the empty-string check on Length rather than whitespace, because that matches what the inline code does.

The photo import is the one place where behaviour may change. Today the destination name is a fresh Guid in "N" form, an underscore, and the original file name with every Path.GetInvalidFileNameChars character replaced by '_'. I'm switching that to Sanitize(original), so photo names and room folder names follow one rule. I still need to read what Sanitize actually does. If it replaces a different set of characters, trims, collapses runs, or can return an empty string, stored file names will differ from before. An empty result would leave a name of just the Guid and underscore. The original name always comes from Path.GetFileName, falling back to the first twelve characters of the hash plus ".jpg", so the input is never empty. The output is what I need to confirm. Any difference only affects newly written paths, because existing Evidence rows keep their stored FilePath.

Outside this file, InspectionService's Txt becomes internal and PropertyService loses its copy and gains the same using static. Anything else that declared its own Txt is probably worth folding in the same way later, but I'm keeping this change to these files.

Tests should cover reading a property whose Details column is NULL, empty, or the JSON "null", and confirm that Notes comes back empty without throwing. An upsert over an existing property should keep the other detail fields and replace only Notes. Importing a photo whose original name contains characters that aren't valid in file names should produce a file under the sanitised room folder, prefixed by the Guid, whose suffix matches what Sanitize returns for that name.